The remote capacity check opens its own SSH connection and sets it up separately from the login connection: its own port, timeout and host-key rule. The two can drift apart, so a capacity check may connect differently from the login. The capacity connection should be made exactly as the login connection is, with the same host-key expectations.

Inside the lock, ReserveRemoteCapacityAsync reconnects `_capacitySsh` when it is not connected. To do that it builds a new `SshClient` from snapshotted `_host`, `_user`, `_pass` and `_loginSshHostKey`, with port 59122 and a 5-second timeout. It then attaches its own `HostKeyReceived` handler and calls `Connect`. That duplicates what `ConnectLoginSshAsync` probably already does for the login, so any change to how the login connects has to be repeated here. I'll call `ConnectLoginSshAsync(CancellationToken.None)` instead and remove the local snapshots, which nothing else uses.

Because the call sits inside a `lock`, I can't await it. I'll block with `GetAwaiter().GetResult()`. That is acceptable here because the work already runs in `Task.Run` off the UI thread. `GetResult` also rethrows the original exception rather than an `AggregateException`. The existing `_capacityUnavailable` handling still applies: it is set before the attempt and cleared only after success, so a failed connect leaves it true. I still need to check that the helper doesn't rely on the UI context and doesn't need the lock itself. A test should pin down that a host-key mismatch makes the capacity check fail and leaves it marked unavailable, and that a dropped connection is re-established on the next reservation.